The Out of Service Reason dialog breaks when Windows uses a larger display scaling. Its fixed size stays at design pixels while its controls grow, so the content gets clipped. Its Cancel button also does not work as the dialog's cancel action. The dialog should scale properly and cancel like any other dialog.

The form's size is locked by MaximumSize and MinimumSize, which are set in design pixels. When the form scales to the font at higher DPI, ScaleControl grows the child controls and the client area. The two limits stay the same, so the form is held at its old size and the scaled controls get cut off. I will override ScaleControl and multiply both limits by the width and height factors before calling the base method, so the new bounds fall inside the larger limits. Letting the base run first would not work, because the old maximum would clamp it. The integer cast truncates, which is acceptable. A related layout fix is probably needed in the photo-upload step, where the step's Size has to be set before its controls are added.

In the designer code, btnCancel has no DialogResult, so clicking it does not set the dialog's result to Cancel. I will set it to DialogResult.Cancel. I still need to check that nothing else already handles that click. A test should open the dialog at a 150% scale factor and confirm the form's size equals the scaled limits. It should also confirm that the Cancel button returns DialogResult.Cancel.